The Calendar templates still use several old helper class names for the same jobs. This file calls CalendarUtility and CalendarLogger, while sibling templates use Utility or ExceptionLogger. The project is settling on one shared helper and one shared logger, named Utilities and Logger. This file has to follow that naming, or it will drift from its siblings and stop building once the old classes are retired. Behaviour must stay the same: site preselection, dropdown selection, error logging and the localized success label.

Right now this template goes through CalendarUtility for three things. HasWebReadAccessByUrl decides whether to preselect the root web in ddSelectSite or fall back to the current web. SelectDropDownItem does the actual selection. GetLocalizedString supplies the Exchange verify-connection success text. Exchange connection failures go to CalendarLogger.LogError, with the inner exception appended under the "VACExConn:" prefix. Sibling files are moving from Utility and ExceptionLogger to Utilities and Logger. This file is the odd one out, still on a third pair of names.

The fix is a straight rename at each call site to Utilities and Logger. I keep every argument, message format and control-flow branch exactly as it is. I don't wrap the old names in adapters or aliases. That would keep parallel helper classes alive, which is the problem I'm trying to remove. I also leave the early return in the catch block alone, so a failed connection still keeps its error text in the label instead of the success message. I'm assuming Utilities really exposes HasWebReadAccessByUrl, SelectDropDownItem and GetLocalizedString with matching signatures. I also assume Logger.LogError takes a single string. I still need to check both before building, along with whether this file needs a using directive to reach them.

Other templates in the namespace need the same sweep, and some of that is happening in parallel. Once every call site is moved, I can check whether CalendarUtility and CalendarLogger have any references left. A test should check that the site dropdown still picks the root web when read access passes and the current web when it fails. It should also check that a failed Exchange verify logs the inner exception and leaves the success label unset.